The rotation test in EditorEditingTests checks a square's page bounds after a quarter turn by way of a private comparer class with a stub hash code and an odd `with { }` copy. The same tolerance check should read plainly and inline, and the test's intent should be stated in the test itself.

Right now the test drags the rotation handle to (250, 240), asserts a rotation of π/2, and then compares `e.Document.PageBounds(box.Id)!.Value with { }` to `new Box(100, 100, 100, 100)` through a nested `BoxComparer`. That comparer checks X, Y, W and H within 1e-9 and returns 0 from `GetHashCode`. It works, but it is a whole type kept for one assertion. The `with { }` copy adds nothing, and a zero hash quietly makes hashed lookups degrade if anyone reuses it.

I'll read the bounds into a local, project X, Y, W and H into an array, and compare against [100, 100, 100, 100] using the xUnit `Assert.Equal` overload that takes a lambda comparer, with the same 1e-9 tolerance. After that the `BoxComparer` class can go. A short comment will say why the bounds should not move: a quarter turn about the centre maps a square onto itself. The check itself stays the same, so the test still pins page bounds to within 1e-9 on every component after the rotation.